The controller setup dialog no longer compiles against the reorganised shared caption and core libraries. Its caption lookups still reach the window, language, message and text enums through the captions class. It also imports a robot namespace it should no longer depend on, and its bare references to the cursor type are now ambiguous. I want the dialog to build again against the new layout with no change in behaviour. Window title, per-language layout widths, warning and confirmation messages, file-dialog filters and titles, robot-length labels and the wait cursor should all stay exactly as they are.

Right now the dialog gets every localised string by calling CCaptions.GetCaption with an enum nested in the captions class. Examples are CCaptions.EWin.SetupController for the title, CCaptions.EMsgId.Warning_G6 and Calibrate_WarningDestructive for the calibration prompts, and CCaptions.EText values such as RobotLength, Length, FileTypeMpd, Load, Save and EnterCodeForOption for labels and file dialogs. The constructor's language switch compares ecCore.LangID against (int)CCaptions.ELang.English, French and German to widen the tree, the tab control and the form. The shared library has been reorganised so that these enums are no longer nested in CCaptions. They now resolve as EWin, ELang, EMsgId and EText through the beldaNor import the file already has, so every qualified reference breaks.

The fix is mechanical. I drop the CCaptions. prefix from each enum reference but keep the call as CCaptions.GetCaption, because the lookup method itself has not moved. For the language cases I keep the (int) cast and the comparison against ecCore.LangID as they are. The widths still only work if the ELang values line up with what LangID returns, so I'll confirm that the moved enum kept its numeric values and did not just keep the names. If the numbers changed, the English, French and German layout tweaks would silently fall through to the designer layout instead of failing to compile.

The using for ecRobot also goes. The file should no longer pull that namespace in, and it is probably one source of the name clashes. That raises a question I still need to check. The dialog uses ERobotType.G6 in the firmware check and ETpaRobotType values (SCARA, ZRCart, QZCart, XYCart, HS4C) in the robot-length switch. After the import is removed, those have to resolve through one of the remaining namespaces. If either came only from ecRobot, I need a different qualification rather than putting the import back.

The bare Cursors.Default and Cursors.WaitCursor passed to ecCore.SetCursor no longer bind unambiguously. Probably one of the imported namespaces now also exposes a type with that name. I could add a using alias at the top of the file, but another file being touched in this reorganisation writes System.Windows.Forms.Cursors out in full at each call. I'll do the same here so the files read alike and nobody has to look up what an alias means. The calls sit in the constructor's tail, at the start and end of btnApply_Click, and at the start and end of btnRestore_Click. Each wait cursor must still be paired with a restore to Default.

Other files are moving in the same way: language IDs now come from CController.ELangID, the start-mode enum moves to ecCore, and an ecConstants import is dropped elsewhere. The rest of the project will need the same sweep, and this file is only the setup dialog's share of it. I won't touch the Apply, Restore and Help tab-offset switches. The comments warn that they depend on tab order, and this work has nothing to do with that.

Verification is mostly the build itself: the file should compile with no ambiguity errors and no missing-type errors. Beyond that, I'd open the dialog under English, French and German and check that the widened layout still appears. The form title, the robot-length labels for a SCARA and a Cartesian model, and the .mpd filter and Load/Save titles in the file dialogs should show the same captions as before. The calibration confirmation and the option-enable success and wrong-code messages should appear unchanged, and the cursor should return to default after Apply and Restore.